The listener binding in CO.Valmelia.Sdk.Core that reports completed share requests can only record the method ID for the old co/ravesocial onComplete signature. C# code has no way to call onComplete on it with a list of RaveSharingManagerRaveShareRequest and a RaveException, so this listener lags behind other bindings now being given similar callable methods.

Right now the invoker class stores id_onComplete_Ljava_util_List_Lco_ravesocial_sdk_RaveException_, a cached ID for the signature that takes a co/ravesocial/sdk/RaveException. Nothing here calls onComplete from managed code. Other bindings are getting the same fix: the app-data-keys listeners and the gifts listeners get OnComplete methods, and LoginHost and GplusPluginFeatures get methods as well. Several of those use co/valmelia descriptors, though the gifts listeners still use co/ravesocial.

I'll add a separate cached field for the co/valmelia/sdk/RaveException descriptor. I'm keeping the old field in place rather than reusing it, so its name still matches its signature. OnComplete takes IList<RaveSharingManagerRaveShareRequest> and RaveException. It resolves the method ID lazily with JNIEnv.GetMethodID against class_ref, passing "(Ljava/util/List;Lco/valmelia/sdk/RaveException;)V". It then turns the list into a local JNI handle with JavaList<T>.ToLocalJniHandle, makes the call, and deletes the local ref in a finally block so the ref is released even if the call throws.

I still need to check that class_ref really points to a Java class declared with the co/valmelia descriptor. If it doesn't, GetMethodID will fail the first time the method is called. A test should call OnComplete with a non-empty list and with a null exception, and check that the Java side receives both values.